The scripted test runner has three commands that advance the simulation: touch, wait and slide. Each one spells out the same "feed input, then step one frame" sequence separately, so a change to how a scripted frame runs has to be made in three places and can easily drift. The test scene builder also places each part box by searching for the part's name in the list, which depends on every name being unique. I want every scripted frame to run the same way, with no change in behaviour, and the part boxes placed purely by their position in the list.

Today the touch command builds one or two finger positions from the numbers, calls Input.Feed with them and then Engine.Frame(FrameTime). The wait command works out how many frames fit in the requested time, with at least one, and on each pass calls Input.Feed() with nothing and then Engine.Frame. The slide command sets the first Slider's value and does the same empty feed and frame. These are three copies of one idea: a single frame with some set of fingers down. I'll pull that into one small private helper that takes the fingers as a params array, so the no-argument form covers wait and slide. A hook on Engine alone would miss the input half, and the feed and frame must always stay together. One thing to check is that Input.Feed, given an empty array, behaves just like the no-argument call. It probably takes a params array too, but I need to confirm that.

In wait, I'll compute the frame count once before the loop rather than in the loop condition. numbers[0] does not change inside the loop, so the count is the same. Because C# switch sections share one scope, the new local called frames must not clash with any other name in the switch. In the scene builder, Array.IndexOf inside the foreach searches the list again for every part, and a repeated name would put two boxes in the same spot. A plain indexed loop gives the same x of 100 + 50 * i for today's unique names. The following GetChild(12) line depends on the order in which children are added, and that order stays the same.

A test should run a script with touch using two and four numbers, wait with a small value (which should still step one frame), and slide, and check that the frame counts and input state match what they were before. It should also check that each part box sits at 100 + 50 times its index.